In the project editor, edits made on the Filter tab change the open project's filter right away, even if the user then cancels the dialog. Cancel should leave the project's filter exactly as it was. Separately, checking whether project information changed can fail when the project has no report definitions. Both make View › Project Options unreliable.

PopulateFilterTab hands _currentProject.Filter.FilterConditionset straight to UserControlEditSearchCriteriaFilter.SearchCriteria. The search-criteria control then edits that same object in place, so every condition added or removed goes into the project at once, and Cancel cannot undo it. The simplest fix is to give the control a copy by calling Duplicate on the condition set, so the project's own set stays untouched until the editor saves. I need to confirm that Duplicate copies the condition set deeply enough, and that the save path copies the control's SearchCriteria back into the project's filter. Otherwise OK would lose the edits.

ProjectInformationUpdated calls Equals on Me._currentProject.ReportDefinitions. If that property is Nothing, the call throws. Switching to the shared Object.Equals with both values handles Nothing on either side. A test should edit the filter, cancel, and check that the project's condition set is unchanged. It should also open the editor on a project without report definitions and check that nothing throws.